The FilesAndFolders actions each use their own names for the FileSetItemStatus values, such as IsFile, AlreadyExistsAsFile, NonExistent and Wildcard. The shortcut action has to match the one shared set of status names so the module builds. It should keep sending files and folders to the right branches.

In this action, the loop over the source items logs statusInfo.StatusText and then switches on statusInfo.Status. One case handles IsFile and another handles IsFolder. Each case checks m_ignoreFiles or m_ignoreFolders, and otherwise works out a shortcut location and calls CreateShortcutToPath. The other actions in the module are being moved to a single status vocabulary: File, Folder, DoesntExist and WildcardSpec. Once that settles, the IsFile and IsFolder members probably stop existing, and this switch no longer compiles.

The fix is to rename the two case labels to File and Folder and leave the bodies alone. The ignore checks and the shortcut creation stay exactly as they are. I will not add aliases in the enum, because that would keep the duplicate names around. Any wildcard or default handling further down this switch still needs a check against WildcardSpec. A test should confirm that a file and a folder each get a shortcut, and that each is skipped when its ignore flag is set.